This collection mirrors its items into a tab-separated string property on the parent object. Inserting or removing an item updates that property, but replacing an item through the indexer or clearing the list leaves it stale. Every way of changing the list should keep the property in sync, so the parent never holds outdated values.

The collection overrides InsertItem and RemoveItem, and both call SetTabSeparatedString to write the joined items back to the parent through _parent.SetProperty. SetItem and ClearItems are not overridden, so setting this[i] or calling Clear changes the list without touching the property. The method that loads from a source deals with this by first writing string.Empty to the property and then calling Clear, with a comment noting that Clear does not rewrite the property. The fix is to override SetItem and ClearItems in the same way, calling the base method and then SetTabSeparatedString. That covers every mutation path in Collection<T> and avoids making callers remember to update the property.

After this, Clear writes the empty list to the property itself. The explicit SetProperty call to string.Empty in the load method becomes redundant, but it does no harm, so I keep it. I update the comment above Clear so it no longer says Clear leaves the property alone. Each insert during the load still rewrites the whole string, as it already did. Tests should check that assigning through the indexer changes the parent's property, that Clear sets it to empty, and that loading from an empty source leaves both the list and the property empty.